In the payments grid, older four-field payment records show their remark in the wrong column. It lands under "Data zw." instead of "Uwagi", and the columns between stay empty. Six-field records already put that same field in "Uwagi". Sorting the rows by date also leaves some date cells holding a full date-and-time value instead of the short date text the other rows show. Both should look and save consistently, whatever the record format or row order.

WczytajDane splits WYPLATY on '$' and then '@'. For a six-field record it fills the grid with r2[2], r2[0], r2[1], r2[4], r2[5], r2[3], so the fourth stored field r2[3] goes to the last column, "Uwagi". The four-field branch instead writes r2[3] into the fourth column and blanks the last two. That is the cause: the same stored field means the same thing in both formats, yet older records put it under "Data zw.". I'll make the four-field branch mirror the six-field layout, with the two middle columns empty and r2[3] last. I'll also correct the summary comment, which currently names "Data zw." as the filled column. Records with fewer than four fields, or exactly five, still fall into the six-field read, and this change doesn't address that.

In the bubble sort, the "data" swap reads cell j with Convert.ToDateTime and writes the DateTime object back into cell j+1, while cell j takes j+1's raw value. After a swap the column mixes strings and DateTime objects. Those objects display and probably serialise with a time part, and that would leak into WYPLATY on save. I'll write d_tmp.ToShortDateString() back so every cell stays short-date text. The stale comment about the DateTime object goes too. The other swapped columns already move strings and need nothing.

The unused Pis import can go. A test should check two things. First, a four-field record shows its fourth field only in "Uwagi". Second, after a sort that swaps rows, every date cell holds a short-date string and a save/reload round trip keeps the dates unchanged.